When the converter gets a path that does not exist, it uses a placeholder in the temp folder to get the icon. If a file with that name is already in the temp folder, it deletes that file afterwards. It should only remove a placeholder it created itself, and leave other files alone.

Right now, when strpath names neither a file nor a directory, the code sets strtempfile to a path in Path.GetTempPath() with the same file name. It creates that file only if none exists, then points strpath at it. As the existing comment says, a file that was already there is used but is still deleted by the finally block, because strtempfile is set either way. So the cleanup marker does not track whether we made the file.

The fix is to build the temp path in strpath and set strtempfile only inside the branch that calls File.Create. I could add a separate "created" boolean, but strtempfile already acts as the cleanup marker, so making it mean "file we own" is simpler. I still need to check that the finally block skips deletion when strtempfile is unset, since it may now be empty or null. A test should pin two cases: a pre-existing temp file with the same name is still there after the call, and a placeholder created by the call is gone.